The byte-encoding helpers and the record encoder are hard to read because every byte cast is wrapped in `unchecked(...)`. Related noise includes odd char increments and extra parentheses. I want these simplified to plain casts and ordinary syntax so the encoding logic is easy to follow. The bytes written must stay exactly the same.

`EncodeInt32` and `EncodeInt16` build little-endian byte arrays by shifting and masking with `0xFF`, then casting to `byte` inside `unchecked`. The masked values always fall in 0..255, so the cast can never overflow and the wrapper changes nothing. This holds even for negative inputs, where the arithmetic shift brings in sign bits that the mask then strips. The record encoder in the other file follows the same pattern. It also advances `currentCode` with `+= '\x0001'` where `++` reads plainly, and it has a redundant pair of parentheses in the array size.

One cast is different. The loop that does `(byte)value[index]` casts a char with no mask. Dropping `unchecked` there is the same only while the build uses the default unchecked context. I still need to check that the project does not turn on checked arithmetic. If it did, a char above 255 would throw instead of truncating, and a mask would be needed to keep the old behaviour. The code-char cast in the record encoder has the same concern.

A test should pin exact bytes for a negative int, a negative short, and a record such as "ab" with a two-char word, which the comment gives as 20 bytes.